The slot hit-test in PopupItem declares a local `Vector2 vec` in each of its three loops and never uses it. This produces unused-variable compiler warnings and clutters the code. The unused locals should go, with no change to how drops are detected. This is part of a broader warning cleanup.

The method in PopupItem walks `_slotList`, then `_mySlotList`, then `_bossSlotList`. For each slot it checks whether the slot's `_rt` contains `_cam.ScreenToWorldPoint(pos)` via `RectTransformUtility.RectangleContainsScreenPoint`, and it returns the first match. Each loop body starts by setting `Vector2 vec = Vector2.zero` and never reads it. It looks like a leftover, perhaps from a plan to call an overload with an out parameter. It does nothing except trigger warnings. Deleting all three declarations is the whole fix. The search order, the containment call and the early return all stay exactly as they are.

I'm not touching the odd use of `ScreenToWorldPoint` as the "screen point" argument here. That is a behavioural question and doesn't belong in a warning-only change. Other files probably get similar cleanup, such as DeathHunter dropping redundant `UnityEngine.` qualifiers and a cast. No test should change. A quick check that dragging onto each of the three slot groups still finds the right slot is enough.